Listing blobs fails when the marker holds characters such as '+', because the request the service decodes no longer matches what was signed. Writing to a leased blob is also impossible: the put-blob request takes a lease ID but never sends it, so the service rejects the write. Both should work, so paging and leased writes are usable from the game.

The list request appends marker to finalRequestString raw but puts the same raw value into requestURIParameters for signing. The service decodes the query before checking the signature, so a character like '+' probably arrives as a space and the signature no longer matches. Escaping the value with System.Uri.EscapeDataString in the URL, while still signing the unescaped marker, makes the decoded value equal the signed one. Signing the escaped form instead would break again. The put-blob builder receives leaseID but leaves it out of both the signed header string and httpRequest.Headers. I add x-ms-lease-id to both, and only when leaseID is non-empty. Callers passing "" then get the same request as today. Canonicalized headers must be sorted, so the lease line goes between x-ms-date and x-ms-version.

The table key path needs the same kind of escaping. The test helper PutBlob needs to pass a lease ID through. Tests should list with a marker built from a blob name plus "+~", assert OK and that the blob is excluded. They should also take a lease, put the blob under it, and read the new content back. Deleting without the lease should still get PreconditionFailed.